The softphone base (101) speaks a later version of the softphone XML interface. It uses mixed-case names such as SDPInitOffer, Sdp, OK or AudioLocalIce for actions, data types, statuses, configuration types and configuration statuses. Our library only knows the older upper-case names, so it cannot read or build messages carrying the newer values. Both naming schemes need to be accepted side by side. That way the base can talk to us without breaking peers that still send the old names.

The enums hold only the old vocabulary. The configuration type enum ends with SLAVE and KEEPALIVE, the action enum with SET_SPEAKER and EARLY_INITIAL_SDP, the data type enum with BOOL and INTEGER, the status enum with SUCCESS and ERROR, and the configuration status enum with ON and OFF. XML serialization of enums probably goes by member name. So a document from the base containing, say, SDPAnswer or ServerAlive has no matching member, and we have no way to emit those names ourselves.

I will append the newer names as extra members at the end of each enum, with a short comment saying they belong to the later interface version used by the base (101). I prefer this to renaming the existing members or mapping old names onto new ones. Renaming would change what we write for peers that expect the old spelling. Appending also keeps the numeric values of every existing member as they are, so default(T) is still the old first member and not the new None. Some pairs differ only in case, such as SUCCESS and Success or ERROR and Error. They are distinct members and distinct XML names, and callers must pick the one that matches their peer. I still need to look at how OperationData and ConfigurationData build and parse their documents, and at any switch statements over these enums that may need the new cases.

A test should round-trip an OperationData carrying DataType.Sdp, Action.SDPInitOffer and Status.OK. It should also round-trip a ConfigurationData entry of type AudioLocalIce. Each value must come back unchanged next to old-style values such as ConfigurationStatus.ON and Status.SUCCESS, which shows that both vocabularies coexist.